If a game is saved on a league match day, with the "TO BATTLE" announcement up and the week's save made, and the player then quits and continues, the match is never fought. The calendar's next-league countdown reads "0 Day" and does not recover into a normal schedule. The continued game should instead put the missed match off by a month: the countdown should read 28 days, the match should come on 1810/03 week 01 and be fought as usual, and the next match should follow 28 days later.

Right now `GetLeague` loads the league data, calls `SetBattleDate`, and returns `daysB4Match` unchanged. Within a league that value is meant to be a multiple of 28, and the calendar shows it as the next-league countdown. When a game is saved on the match day itself, the stored value is 0. The match day has arrived, but the save was made before the battle, so the continued game starts at a countdown of zero. It probably never reaches the point where the match is triggered again, which leaves the schedule stuck at "0 Day".

The simplest fix that fits the game's calendar is to treat an unfought match day as postponed. In `GetLeague`, after loading, if `daysB4Match` is at or below zero, I add `DAYS_BETWEEN_MATCHES` before `SetBattleDate` runs. The battle date is then computed from the corrected value, and the match lands on the same day a month on. I could instead start the battle straight away on load. That would collide with the monthly report and tutorial dialogs that open when a game is continued, and it would need new flow in the loading path. Fixing the value where it is read keeps the change to one place. The condition is `<= 0`, so zero and any negative value are both caught. It adds the interval only once, which is enough for the zero case that a save on match day produces. The doc comment should describe this behaviour.

The test needs two host runs on the same save with a fixed seed. The first plays through the tutorial to the league announcement and checks that the countdown reads "0 Day". The second continues the game and checks several things: no exception occurs; month 02 shows a countdown of "28 Days"; the "TO BATTLE" button appears on month 03, week 01; the match is actually fought, with OWLS recording a loss of 1; and the countdown returns to "28 Days" afterwards.